Signals are still generated for device instances that have been switched off. Today every instance of an enabled input device gets its own block of signals, even a disabled one. Disabled instances should produce no signals, just as disabled devices already produce none, so the port's object list reflects only what is actually active.

Right now InitializeInputDevices clears every instance signal on the port, along with its conversions. It then walks each device, and for each one with Enabled set it calls CreateInstanceSignals for every entry in dev.Instances, refreshing mInternal.objectsCount after each one. The device-level Enabled flag is respected, but the per-instance Enabled flag is ignored, so a disabled instance still gets its signals back on every rebuild. The fix is to filter the loop to instances where Enabled is true. I prefer that to skipping inside CreateInstanceSignals, because the cleanup already removes everything and creation is the single point where the decision belongs. The doc comment should also say that disabled instances, like disabled devices, end up with no signals.

The same per-instance loop exists in at least two other places that build instance signals, and those need the identical filter. If they don't get it, the different object types disagree about which instances are live. A device with no instances, or with all of them disabled, simply adds nothing. A test should check that a disabled instance on an enabled device yields no signals, that its enabled siblings still get theirs, and that objectsCount matches the resulting count.